When OK is pressed in the dino list dialog, the result becomes 1 at once, before the list has closed. A flow waiting on that result therefore resumes while the list's own confirm flow is still running. The confirmed result should arrive only when the list closes, so the waiting flow goes on after the list is done.

Right now `confirm` sets `result = 1` directly and then turns on `dinoDialogs.dinoListConfirm`. Anything polling `result` sees the change straight away and moves on, even though the list is still visible and its confirm flow hasn't finished. `close()` only fills in the result when it is still -1, and then it always sets 0. I want the OK press to record intent only. A private `confirmed` flag is set in `confirm`, and `close()` turns it into the result: 1 if confirmed, otherwise 0. Closing becomes the single place where the result gets published. I considered setting `result = 1` later from the confirm flow, but that would spread the result logic across callers. The flag has to be reset alongside `result = -1` in the show/setup path, so a confirmation from an earlier opening doesn't leak into the next one.

Other files probably need a look. The `dinoListConfirm` flow must end by calling `close()`, and any caller that read `result == 1` before the list closed may now behave differently. A test should check three things. After OK, `result` is still -1 until `close()` runs. After OK then close, it is 1. When the dialog is reopened without confirming and then closed, it is 0.